When the printed text needs more than one row of characters, the grid only draws dashed guide lines for the first row. Later rows get no solid border and no guides. Every row should be its own bordered band with the same dashed lines, so multi-row practice sheets are usable.

The print handler draws the horizontal dashed lines in a loop that runs from i=0 to LinesNum-2, moving Y1 down by h each time. That gives exactly one band's worth of guides below the top solid line. After that, the closing solid line is drawn at Y2. When the grid height covers several rows, everything between the first band and Y2 stays blank. I'll loop while Y1+h is still above Y2, so the lines fill the whole computed height. Every LinesNum-th line gets Pens.Black instead of LPen, so the line between two rows is solid. The bottom edge still uses Y2. Keying the loop on Y2 instead of counting rows keeps it in step with the height the code already computes. While I'm in the handler, I'll also dispose txtFont, brush and LPen at its end, and dispose txtFont in the other method that creates one.

The existing preview test only covers one row. I'll add a case that previews "永字八法田字格" with a second argument of true, which probably gives two rows. It should check that the row at y=200 is dark along x 71 to 268, which pins the solid line between the bands. It should check that (250,360) is dark, and that some pixel at y=280 between x 171 and 260 is dark, which is the dashed guide in the second band.